The Weltpokal tab can only be closed today, so players have no way to start a match from it. The screen needs a button that lets the player start a game directly, and the rest of the feature has to learn that the player asked for this so it can begin the match flow.

WeltpokalView derives from TabView. In Init it wires CloseButton to Close, removing the listener first so a repeated Init does not stack handlers, and then calls UpdateView. UpdateView toggles the OpenMatchesHint and ClaimableBelohnungenHint objects from WeltpokalSaisonAbschliessenStatus. Nothing on the view starts a game. I add a public SpielStartenButton field and wire it in Init the same way as CloseButton, with RemoveListener before AddListener, so a re-init still gives exactly one handler. Its handler only calls EventSystem.Notify with a WeltpokalEventPayload carrying a new WeltpokalEvents.SpielStartenButtonPressed value. The view stays passive, so the decision about how a match starts belongs to whoever listens, not to the view.

Elsewhere I have to add the new enum value to WeltpokalEvents and probably write the listener that reacts to it. I also need to assign the button in the prefab, because Init will throw if the field is left null. A test should check that one press sends exactly one SpielStartenButtonPressed notification, and that calling Init twice still sends only one. The change to Cache, where InvalidateCache no longer clears the data, ships alongside this, and I am not assuming it is needed for this view.